The visitor-spawning logic in JobScheduler uses misleading local names. The value returned by Car.RandomCar is a car prefab, yet it is called `type`. The current boss job is called `bJob`, a terse abbreviation that is easy to misread next to `bossCar` and `bossRoadInUse`. Readers tracing how regular, boss and endgame visitors are spawned have to stop and decode these names. The locals should say what they hold, and spawning behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

In the scheduler's spawn routine, a generated job leads to `Car.RandomCar(job.type)`. The result is a `CarController`, but it is stored in a local named `type`. That local is passed to `Car.SpawnCar` together with the car path, an NPC picked by tutorial state, and the NPC location. Next, `JobManager.CurrentBossJob()` goes into `bJob`. That local is checked for null, Available state and a free boss road before a boss car spawns. It is read again in the endgame branch, which falls back to `Car.RandomCar(3)` when there is no boss. The naming problem is that `type` collides conceptually with `job.type`, the wealth/type argument on the same line, and `bJob` is cryptic.

I'm renaming `type` to `car` and `bJob` to `bossJob`, matching how other files now name the same concept: `bossJob` in JobManager's save loop and `currentBoss` in IncreaseLevel. I'm not touching the logic or restructuring the branches. This should be a pure rename, so any reviewer can confirm there is no behavioural change. `bossJob` doesn't shadow any member that I'm aware of, though a quick check for a field of that name in JobScheduler is worthwhile.

Every use must be updated: the SpawnCar call for the regular visitor, the state check, the boss spawn, and the endgame ternary. Missing one would fail to compile, so the compiler catches slips. There is no new behaviour to test. An existing play-through or test should still show a regular visitor, a boss visitor when the boss job is available, and the endgame visitor at full reputation, all spawned the same way as before.